The track builder no longer compiles because `Elevations` is no longer reached through the `shared.valderen.elevation` prefix. Saving a named, hand-drawn track must still fetch the default elevation model and fill in altitudes, just as before.

In both save paths, the one whose finally block reopens the track and runs the callback and `runProtected`, the code gets the default model through `shared.valderen.elevation.Elevations.getDefaultModel()`. Elevation code elsewhere now reaches `Elevations` and `ElevationTile` through `global::valderen.elevation`, so the old prefix probably stops resolving here too. I use the `global::` qualifier rather than a bare `valderen.elevation` or a using directive. A relative name could bind to some enclosing or sibling namespace, and the root-anchored form also matches the other files. I keep the local variable typed as `shared.valderen.elevation.IElevationModel`, because nothing suggests that interface moved. I still need to confirm that `getDefaultModel()` returns something assignable to it.

Behaviour should not change. Unnamed tracks skip the save, and the model is used only when `mHandMade` is set and the model is not null. Tests should check three things. First, a named hand-made track gets model altitudes on both paths. Second, a null default model does not throw. Third, an unnamed track is still not saved, while the callback still runs.